When an existing installation has no current-user pointer, startup falls back to whichever user happens to be stored first. With no users at all it throws. With several users it quietly picks one instead of letting the person choose. Startup should pick a user automatically only when exactly one exists, and should otherwise leave the choice open.

Right now, for an installation that is not new, the code takes UserRepository.CurrentUser. If that is null, it falls back to userRepository.GetUsers().FirstOrDefault() and then reads user.UserId directly. There are two bad outcomes. With zero users, user is null and the dereference throws. With several users, the first one is chosen silently, so the multi-user path that ShowMultiUserFormFail handles never gets a chance to offer a choice.

My plan is to fall back to the stored user only when GetUsers() returns exactly one. In every other case user stays null, and CurrentUserId is set through user?.UserId so it ends up empty rather than throwing. This is a small, local change, and I keep the CurrentUser-first order. GetUsers() gets called twice, which is acceptable for now, although caching it would be cleaner. I still need to check that code downstream tolerates a null CurrentUserId and that ShowMultiUserFormFail actually runs in that case. Tests should cover three cases: zero users (no exception, empty id), one user (that user's id), and several users (empty id).